The report and plot output flows in the main view are out of step with each other. When the completed-report folder dialog gets a missing, malformed or nonexistent path, it answers with a "back" result. Other report-completion handlers answer the same kind of problem with a failure. Callers therefore cannot treat all of these problems the same way.

On Android, the plot save location is taken from the SCALC folder setting, but the user-selected check is done against the plot output folder. The folder the user picked there can then be ignored or overwritten.

Path problems should come back as clear failures, a closed dialog as success, and the Android plot output folder should be read and remembered consistently.

ShowCompletedReportActionDialogAsync has three early exits. One is for a blank path, one for a path that GetFullPath rejects with ArgumentException, NotSupportedException or PathTooLongException, and one for a folder that does not exist. All three return ReportCompletionActionResult.Back with a message. Once the folder browser closes, for any reason, the method returns Completed. The rest of MainView, such as AndroidReportCompletionLauncher, already reports a blank path as a failure. So one handler calls a bad path "back" and another calls it a failure. That naming does not match what actually happened. I want this method to return CreateFailure for the three path problems and CreateSuccess when the dialog closes. The doc comment and the inline comment should use the same words. Then every completion handler speaks the same success-or-failure language, and callers can rely on the result.

The messages stay exactly as they are: StringTable.ReportPathMissing, StringTable.ReportPathInvalid, and ReportFolderNotFoundPrefix followed by the folder path. In the not-found case the message falls back to normalizedPath when folderPath is null, which happens at a filesystem root. That fallback stays. I am not considering a third, neutral result, because a closed browser is not a problem and a bad path always is. Two outcomes cover it.

The Android plot path code has a mismatch. It reads IsAndroidPlotOutputFolderUserSelected to decide whether to ignore the SAF bookmark. But it takes the working selection from GetScalcFolderPath, and it stores the chosen folder through UsePreferredScalcFolderPath. So the flag belongs to one setting while the path read and written is probably a different one. I'll switch the read to GetAndroidPlotOutputFolderPath and both writes to SetAndroidPlotOutputFolder. Then the flag, the value and the stored result all describe the same folder.

The two paths through that code should keep their current rules. If the initial path passes TryVerifyWritable, it is stored with the user-selected flag left as it was. A folder picked in the workspace prompt is always stored as user-selected. The SAF bookmark is still the starting point only when the flag is off and the working selection is empty. Before finishing I need to check that the view model really offers those two methods. I also need to confirm that GetScalcFolderPath and UsePreferredScalcFolderPath are not still needed by the SCALC flow itself, so that only the plot output path moves.

Tests should cover the report dialog first. A blank path, a path GetFullPath rejects, and a nonexistent folder should each give a failure carrying the matching message, including the root case where the message shows normalizedPath. Closing the browser should give success with ReportFolderBrowserClosed. For Android, a test should show that a value stored in the plot output folder becomes the working selection, and that it beats the SAF bookmark. A writable initial path should be saved with its flag unchanged, and a folder picked in the prompt should be saved as user-selected.